The program's version number is read in several places: the main window title, the bug report, update and suggestion links in the main menu, and the registration dialog. These spots rely on a loose global `version` value, which is being retired. The version should come from the one place where the program's start-up settings are kept. That way the title bar and the support links always show the same, current version.

Today FrmMain builds its caption as "SYDENOR-Termin Version " plus an unqualified `version`. MenuItemMail_Click, MenuItemAktualisieren_Click and MenuItem3_Click_2 each append "&version=" plus that same `version` to their support URLs. Program start-up now assigns the version to ClassProgramm.version, next to ClassProgramm.name and the other start values. The shared variables module does not declare a plain `version`, so these references would stop compiling or point at nothing. The cleanest fix is to qualify each use as ClassProgramm.version. I could instead add a global `version` that mirrors the class value, but then two copies could drift apart. Reading the single property avoids that.

Outside this form, FrmFreischalten shows the version in Label2 and also writes it out, so it needs the same qualification. Anything else in the project that still names a bare `version` needs a look as well. Order matters. The caption is set in the form's startup code, so programm_start must have assigned ClassProgramm.version before FrmMain loads. Otherwise the title would show an empty version. I'd check that start-up runs first. A test should confirm that the window title ends with the value set at start-up. It should also confirm that each of the three menu URLs carries that same value in its version parameter.